Test and presenter code passes many out/ref values to service calls using meaningless placeholder names such as a through i, x and y, or p3 and p4. This makes the tests hard to read and the meaning of each returned value hard to check. Every one of these should have a name that says what it holds.

In this test helper, Options(long id) declares nine placeholder strings, a through i, and passes them by ref to door.GetDoorOptions. Only the status s and the returned table are used afterwards, so the names never mattered to the result. They still hide what each output slot means for anyone reading or extending the test. I'm naming them after what the door-options call reports, in the order it fills them: definitionsActive, trailerOnDoor, definitionHeld, definitionInLoadStatus, alertAttached, weightEntered, trailerLoaded, canBeReversed and returnStatus. I'll check that order against the GetDoorOptions signature.

This is a rename only. The call order, the ref passing, the Assert.Equal("N", s) check and the row projection all stay exactly as they are, so existing tests should keep passing without any new assertion. Elsewhere the same cleanup covers ChangeTrailerActivity (count and message), GetRuleCode (value and sameValue), updateManifestCubing (floor and height per section) and CodeManifestBills (bills and coded). Those changes keep positions and types, so callers are unaffected.